Several UI tests check what they print by reading the PDF that the cups-pdf printer writes. Each test carries its own copy of that logic: the folders it watches, the polling, the Ghostscript text extraction. The copies have already drifted apart. Some keep only the last new PDF's text, and most leave the PDFs lying around afterwards. I want one shared, consistent way for tests to read printed output that cleans up after itself.

Right now each print test snapshots the PDFs in ~/PDF and /var/spool/cups-pdf/ANONYMOUS, starts its print, then polls every 500 ms, up to 120 times, until the expected text appears. Each test also has its own private static TextOf that shells out to gs with txtwrite. The copies differ in ways that matter. Most loop with foreach and overwrite printed with each new PDF's text, so if two PDFs show up, only the last one counts. One test concatenates all of them. Only the outline test deletes the new PDFs, so every other test leaves files in the spool folder for later runs. The grid test also has to capture the dialog list from inside the print action.

I'll move all of this into the shared Suite class as Printed(Action print, string last), with a single TextOf beside it. Printed takes the snapshot, runs the action, and concatenates the text of every new PDF until it contains last, stopping after a minute at most. Whatever the outcome, it then deletes the new PDFs. Taking an Action lets callers wrap their own assertions, such as Assert.Empty(Answering(...)), or capture output into a local variable. The per-class TextOf copies and the now-unused usings can go.

In this file, the report test just passes its click on printBtn, with unique as the awaited text. Its assertions on the Kernighan and CS lines should still pass, since the text is now concatenated rather than overwritten.